When a JSON key is followed directly by a comma (an unquoted value such as a number, boolean or null), the parser should emit a VALUE event with a null string. Today it does not emit that event, so consumers cannot tell that the key had a value, and key/value pairing gets out of step.

In the branch that handles a comma while no quote is open, the parser checks whether the last event was KEY_EVENT and whether lastQuoteString is non-null before it emits a VALUE event with a null string. The comment says this event is meant for keys followed by a comma instead of a quoted value. I expect that lastQuoteString is cleared when the key is returned to the caller, so at this point it is null and the check never passes. The guard is simply inverted. The fix is to require lastQuoteString to be null, and I'll update the comment to say why the key's string is null here. Before relying on that, I still need to confirm the clearing happens in the code that returns the KEY event.

The other route would be to stop clearing the string when the key is returned. I'd rather not, because other code probably depends on the reset. Edge cases include a key whose quoted value is followed by a comma; there lastEvent should already be VALUE_EVENT, so no extra event is emitted. A key that is the last entry before a closing brace goes through a different path and is unaffected. A test should parse objects like a key with a number followed by a comma and check that KEY is followed by a VALUE event with a null string. A second test should check that a quoted value still produces exactly one VALUE event.